The code that loads a stored dataset reads two settings, "activity progress mode (RD changes)" and "treat irregular actuals as progress". It turns each stored string into a value using function objects with meaningless two-letter names (gt, gu). Reading that load path means hunting down what these do. They should have descriptive names, so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now the loader calls ValueOption.Bind with gt.Instance to turn the stored string into a Simulation.ActivityProgressMode, and with gu.Instance to turn it into a bool. The results go into activityProgressMode and storedIrregularProgressHandling. When either is IsNone, the code falls back. The names tell a reader nothing about what is deserialized. This fits a wider clean-up in the Program partial class, where names like iq, ir, it and js are becoming StartReportExport, FinishReportExport, HideReportExport, FinishGanttExport and so on. I'll call these two DeserializeActivityProgressMode and DeserializeIrregularActualsAsProgress, after the setting each one parses.

This is a pure rename. The setting keys, the Bind type arguments and the IsNone fallbacks all stay the same. The class declarations and their static Instance fields probably live in another part of the partial class, so I need to rename those too and look for any other references to gt or gu. A build that compiles is the main check. A round-trip test is still worth having: a stored setting string should deserialize to the expected mode or bool, and a missing setting should still take the fallback path.